In the Android hover stylus setup, the local variable that holds the hover plugin's Java class is named `unityPlayer`. That is misleading, because a separate `UnityPlayer` class object sits right beside it. I want it named for what it is so readers stop confusing the two, with no change in behaviour.

The initialization code creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, stored in `UnityPlayer`, to fetch `currentActivity`. It then opens a using block over a second AndroidJavaClass for com.valvatix.hoverplugin.HoverPluginValvatix, named `unityPlayer`. It calls the static `Initialize` on that class with the activity and stores the result in `_plugin`. The two names differ only by case but point at unrelated Java classes. Someone skimming could easily think `Initialize` is called on Unity's player class.

The fix is purely a rename, to `pluginClass`, in the declaration and in the one `CallStatic` use inside the block. The class string, the argument and the `_plugin` assignment stay identical. I'm not touching the outer `UnityPlayer` variable, since that one correctly names Unity's class. This goes alongside similar naming cleanups elsewhere, such as `focus` becoming `pause`. No behavioural test is needed. It only has to compile, and the plugin should still initialize on device.